The addItem method in each stage action class names its "slot filled" flag differently: isNone, isEmpty, putFlg, flg, flag, canAdd, _flg, isEmptyItemGet. Names like isNone and canAdd suggest the wrong meaning. Give them one consistent name that says the item was placed, so the shared logic reads the same everywhere.

In Stage22Action.addItem, the method walks itemManager.itemList and writes the item into the first entry that is non-null and equal to "ITEM_NONE". It then sets a boolean and breaks. If the boolean is still false, it falls through to the growth branch. The boolean is called isNone, which reads as "the slot is none" rather than "we placed the item". The sibling stage classes carry the same loop under other names, and canAdd and isEmpty mislead in the same way. The right name describes the outcome, so I'm choosing isAdded for every copy.

This is a pure rename. The loop bounds, the null check, the "ITEM_NONE" comparison, the break and the append path stay as they are. I'm also keeping each file's existing form of the check, either !x or x == false, so nothing beyond the name moves. I'm deliberately not pulling the loop into a shared helper here, because that would touch behaviour and call sites. Item pickup should still behave the same: gaps are refilled first, and the list grows only when no "ITEM_NONE" entry exists.